The code spells out SPIServerItem, SPIServerSet and similar shared types with full namespace prefixes such as QuaroTo. and SPIFileIOShared. in many places. We want them referred to by short names across the project, so the types can be found without those prefixes and the code is easier to read.

In this module, two cached aggregates loop over ServerSet.Servers with the loop variable typed as QuaroTo.SPIServerItem. The first totals volumes per server and the second reports whether any server has a removable drive. The other files carry the same prefixes: the Globals declaration of ServerSet, MigratePro's share and group helpers, RootPathItem.FinishRootPathInit, Progress, and the disposal loop in AppInitializeSyncFiles. SPIFileIOShared.SPIEnums and SPIFileIOShared.SPIExceptionData are also written out in full. I want the short names everywhere, so this module drops the prefix on both loop variables. The loop bodies and the cached PriorData/PriorResult logic stay as they are.

The short names only compile if they resolve. That probably means a project-level import, or the types moving into a namespace that is already imported, and I still need to check which applies. Another type called SPIServerItem or SPIEnums in scope would make the references ambiguous, and that also needs a check. A clean build is the real test. The volume count and the removable-drive flag should come out unchanged.